When a template holds several conditional part tokens in a row, removing one of them can leave the next one unprocessed, so its markers or content remain in the rendered news output. Every such token should be handled regardless of how close it sits to one that was just removed, so templates render consistently.

The loop finds each occurrence of _beginExpressionPrefix, works out the matching end token, and may call StringHelpers.RemovePartTokensCaseInsensitive, which edits template in place. Whatever it does, the next search always starts at beginIndexToken plus the prefix length. If the removal shortens the template, the text that followed probably shifts left into the slot where the removed token began. A token that now starts at beginIndexToken, or anywhere before the resume offset, is jumped over and never processed.

I want to keep the current advance as the default and only restart from beginIndexToken when the template really changed. Comparing the template length before and after the call tells me whether it did. Always restarting from beginIndexToken would loop on any token that is not removed, leaving only the watchdog limit of 1000 to stop it. Tying the restart to a length change means each restart follows a shrink, so the loop still ends. A test should render a template with two adjacent conditional tokens where the first is removed, and check that the second is also evaluated. A second test should check that a token left in place does not stall the loop.